Several message cases in the web gateway's shared types are not recognised by F# reflection as union cases that carry fields. These are the cases holding a plate measurement state, a list of strings, DLS, ELS, pressurization and camera readings, and the IP-address validation case with its two values. As a result, tooling that inspects union shape cannot see the payloads, so code that works out the fields, such as message serialization towards the Fable client, cannot handle them. Each case should expose its fields to F# reflection in declaration order, under their current names.

Each nested case class here stores its payload in a private field and exposes it through a read-only property. Most cases use `Item`. The two-value case uses `ipAddress` and `Item2`. None of these properties carries any metadata that FSharp.Core reflection reads. `FSharpType.GetUnionCases` and `FSharpValue.GetUnionFields` find a case's fields through `CompilationMapping` attributes with the `Field` flag, a case number and a field index. Without them the cases look empty, or the type does not look like a union at all. The same gap exists on records, on the other union types in the shared code and on the `Tags` classes, so I am treating this file as one part of a wider sweep.

I am using the attribute FSharp.Core already understands. I could write custom converters per message type, but every consumer would then need to know about them, and F# reflection itself would still be wrong. The case number on each attribute must equal the tag that case's constructor passes to the base class. I read those here as 9 through 15 in order, and I still need to check them against the constructors. The lower numbers are probably declared in another part of this partial type, and I need to confirm they get the same treatment. Whether the base class carries the `SumType` marker also still needs a look.

The two-field case needs care. `ipAddress` is index 0 and `Item2` is index 1. Reflection will report the lowercase name as is, and that name has to stay because existing callers use it. A test should assert that `FSharpType.IsUnion` holds for the type. It should also check that each of these cases reports its tag, field count, field names and field types in order. Finally, `GetUnionFields` followed by `MakeUnion` should rebuild an equal value for the IP-address case.